Over web HTTP, GetUsersInRoles and GetUserInPrivileges cannot be used as written. They take an array of ids, but they are bound to GET, so callers have no way to pass the ids. Both operations should accept their id arrays over the web endpoint, like GetAllChildTenantsCount.

Right now GetUsersInRoles(string[] roleIds) and GetUserInPrivileges(string[] privilegeIds) are marked WebGet with UriTemplates that have no route variable. The array parameter therefore has nowhere to travel in the query string, and over web HTTP the operations cannot be given their ids. The tenant relation contract had the same problem with GetAllChildTenantsCount. I am moving that one to WebInvoke with Method = "POST" and the same UriTemplate, so the Guid array travels as the request body. I will do the same here for consistency rather than invent a query-string encoding such as comma-separated ids in a route variable, which would also lengthen URLs for large id sets.

The UriTemplates stay the same. Callers that currently issue GET against these paths will have to switch to POST with the array as the body, so any web clients or proxies calling these two routes need a look. The SOAP side is unaffected by the web attributes. Since there is a single parameter and no BodyStyle is specified, I expect a bare array body, but that default is worth confirming. A test should POST a JSON array of role ids and privilege ids and check that the returned dictionaries are keyed by those ids. It should also confirm that a GET to these routes is no longer accepted.